The double-precision expert eigenvalue routines (the general nonsymmetric one with balancing and condition numbers, and the symmetric packed one with range selection) do not reliably reach the matching double-precision LAPACK routines. They should call dgeevx and dspevx so double inputs give correct results.

In the general expert eigen solve, the code pins the double arrays work and scale and the int array iwork (along with the matrix, wr/wi and vl/vr buffers) and then calls SingleExpertSolve. In the symmetric packed solve, it pins the double buffers and calls SingleGeneralizedSvdDriver. The argument lists match LAPACK's dgeevx (balance, jobvl, jobvr, sense, n, a, lda, wr, wi, vl, ldvl, vr, ldvr and so on) and dspevx (jobz, range, uplo, n, ap, vl, vu, il, iu, abstol, m, w, z, ldz, work, iwork, ifail, info). The callee names point at single precision, and "GeneralizedSvdDriver" does not describe a symmetric packed eigen solve. Whatever those names are bound to, it is at least unclear that they resolve to the double routines. I'll call dgeevx_ and dspevx_ directly and leave the argument lists unchanged, instead of renaming or rebinding the odd aliases.

The extern declarations for dgeevx_ and dspevx_ need to exist with double* and int* signatures. I still need to check whether the old aliases are used anywhere else. Tests should solve a small nonsymmetric matrix with known complex eigenvalues and compare to double tolerance. They should also solve a symmetric packed matrix with an index range (il/iu) and check the returned count m, the eigenvalues, the eigenvectors and ifail.